When a builder already working on one construction site is dispatched to a second one, he stays on the first site's list. Both sites keep him, the first one keeps progressing, and the construction screen misbehaves. Dispatching should move him cleanly: he leaves his old job or site and works only the new one.

Today the method adds chrID to the target building's ChrList if he is not there yet, then calls CharacterModel.Instance.ScheduleChr with DispatchType.Build. Nothing releases his previous assignment, so a builder sent from the forest to the agency stays in the forest's ChrList, and both sites progress. The same gap exists for the quiet room's breakthrough, which should also unschedule first, so a miner taken to the quiet room drops out of the stope's WorkerMap.

I look up the old ScheduleBuildingID through SchoolModel's work data and branch on it. If that building is still under construction, I call UnScheduleConstruction on it, which removes him from that site the way the schedule itself does. I do not go through ScheduleModel.UnScheduleChr in that case, because the construction screen that is dispatching him has to stay open. Any other old job goes through ScheduleModel.UnScheduleChr. The null-conditional guards the case where he has no old building. A test should check that the site panel stays open with two builders listed, that the forest ends with an empty ChrList and zero progress, and that only the agency advances.